Units dropped by the power zone bomb, and guardians from production bases, currently share one map-wide flags array. Setting flag 39 on one of them switches it on for every object that uses the map flags. Each spawned unit should get its own flags, so marking one does not change the others.

In PowerZoneBomb the drop loop hands GameManager.current.mapBools straight to AI.current.AddUnitWithDelay. In the AI, that method assigns the array to wO.baseBool by reference, and then the bomb sets newUnit.baseBool[39] = true. Every dropped unit therefore aliases the global array. Writing entry 39 flips it for the map state and for anything else holding mapBools. ProductionBase's guardians do the same, and a comment there even admits the sharing. The fix is to give each unit a copy made with (bool[])mapBools.Clone(). The flags are plain bools, so a shallow clone is enough.

I clone at the call site here, and I also clone inside AddUnitWithDelay, because other callers probably pass shared arrays too. The double copy is cheap. baseMod still shares mapValues, which probably needs a look later. A test should spawn a bomb drop and check that mapBools[39] and other units' flags stay unchanged.